The test helper that watches modal dialogs answers a dialog only once and will not touch it again until it has been hidden. If an answer does not actually close the dialog, or the hide is never noticed, that dialog stays open with nothing answering it and nothing closing it after the usual 2 s. The test run then stalls. What I want is a watcher that still will not answer a dialog twice while it is closing, but that answers it again when it is shown again, and does not wait forever if the dialog simply stays open.

Today `answered` is a HashSet of forms. Once a dialog is answered, `forgetHidden` is hooked to its VisibleChanged event, and only when the dialog becomes invisible is it dropped from the set. Until then, the check near the top of the routine exits early for that dialog. That skips both the answer lookup and the later fallback that closes dialogs after 2 s. So correctness depends entirely on the hide being observed. An answer that leaves the dialog up, or a hide that never reaches the handler, leaves the form stuck in the set and the dialog open for good.

I'll make `answered` a Dictionary that records when each dialog was answered. A dialog is skipped only while it is in the dictionary and less than 5 s have passed. After that it is treated as fresh, so a stuck dialog gets another attempt. For the re-show case, the comment already notes that a default instance is shown again as the next dialog. So I hook `forgetAnswered` to the form's Load event rather than VisibleChanged; it clears the entry and unhooks itself. This ties "shown again" to a concrete event and avoids guessing from visibility flips while the dialog is still closing.

A dialog can now be answered more than once without a Load in between, because the 5 s window can expire. So I remove the Load handler before adding it, to avoid stacking duplicate handlers. When no answer matches, the entry and the Load handler are both removed, so the dialog is not held back and the 2 s close path still applies.

Tests should cover three cases. A default-instance dialog shown twice is answered each time. A dialog that is closing is not answered a second time within 5 s. A dialog whose answer does not close it is answered again once 5 s have passed.